Some local variables in the tutorial level manager have generic names that say nothing about what they hold. Examples are a Vector3 called `vector` in the arrow-positioning helper, a float array called `array` that holds per-button tween delays, and a loop variable called `gameObject` that shadows the inherited MonoBehaviour property while iterating tag buttons. Anyone reading or changing the tutorial flow has to decode these names every time. I want these locals to have descriptive names that state their purpose. Behaviour, timings and public surface must stay exactly as they are.

The code itself works. `MoveArrowToPos` copies the world position into `vector`, converts it in place with the camera that `NGUITools.FindCameraForLayer` returns for layer 10, and passes it to `TutorialUI.SetArrowPosition`. The skill-button reveal builds a five-entry float table, `array`, of start delays that begins 0f, 0.6f. It indexes that table by `i` when calling `CommonUtil.AddTweenScale`. `EnableTagButtons` loops over the tag button array with a variable named `gameObject` and calls `SendMessage("Enable", bEnable)` on each. The problem is readability. `vector` and `array` describe types, not roles. Inside a MonoBehaviour subclass, `gameObject` hides the component's own `gameObject` property, which invites mistakes later.

I'll rename the locals to `arrowPos`, `delays` and `tagButton`. I'm keeping the reassign-in-place pattern in `MoveArrowToPos` rather than collapsing it into one expression, and I'm leaving the loop structures alone. That keeps the change purely nominal and easy to check. Each variable is used only inside its own method, so every rename has to cover the declaration and every use: `delays[i]` in the tween call, and both the assignment and the argument in the arrow helper. Nothing outside these methods can refer to these names, so no other files need to change.

No runtime behaviour should move. The delay values, the 0.5f tween duration, the EaseOut method, the 0.8 target scale and the SendMessage call all stay untouched. A test, or a quick play-through of the tutorial, should confirm three things: the arrow still lands on the same viewport coordinates, the skill buttons still pop in with the same staggered delays, and tag buttons still enable and disable. A clean compile mostly guarantees that already.